The option flag names are inconsistent across the protocol, muxer and encoder definitions. The same meaning goes by several spellings, such as AvoptEncParam, EncodingParam, AV_OPT_FLAG_ENCODING_PARAM and OutputOption. The option definition constructors also take a "name" argument for what is really the option's key. Settle on one vocabulary so that definitions read uniformly and are easy to maintain.

This prompeg output protocol marks its options with AvOptionFlags.AvoptEncParam. Sibling classes spell the same idea as EncodingParam or AV_OPT_FLAG_ENCODING_PARAM, and the tls protocol uses OutputOption | InputOption for what is really encode plus decode. The enum is being narrowed to a single spelling: Encoding, Decoding, and VideoParam/AudioParam for media type. So every ConstFlags1 has to move to the new member, or it will stop compiling once the old aliases go. The OptionDefInt constructor's named argument is also being renamed from name to key, to match the ConstKey vocabulary used for the protocols themselves. That makes the call sites for "ttl", "l" and "d" need key:. The description, default and min values stay as they are.

I'm keeping these as mechanical renames. I'm not adding compatibility aliases, because leaving the old names in place would keep the inconsistency alive. Every protocol, muxer and encoder file has to change together, including the remaining ones elsewhere in the project. A test should check that the prompeg option definitions still carry the Encoding flag and their keys. It should also check that the flag values are unchanged by the rename, so that serialized or numeric flag values stay the same.